In the POV fuzzy-distribution report, match rates above 100 that do not qualify for the 101 bucket are not counted in their own bucket, so their words are misreported. Copies of a distribution also need to keep the same character, Asian-character, tag, segment and word totals as the original, independent of it.

The statistics update sorts each segment by `matchRate`. The first branch feeds `Rate101Stats`. The next branch only catches exactly 100. So any rate above 100 that misses the first condition probably falls through to a lower branch, or to no branch at all. Those words end up in the wrong place or get lost. I want a branch for `matchRate > 100` that sends them to `RateNoInsStats`. It must sit after the 101 check, so that check still wins, and before the `== 100` check. A test should feed a rate such as 102 and confirm that only `RateNoInsStats` changes, while 101 and 100 still land where they did.

In the copy method, the new object is built and then `fdist.Add(this)` is called. I am not sure `Add` fills `characterTotals`, `asianCharacterTotals`, `tagTotals`, `segmentTotals` and `wordTotals` faithfully, so I need to check that. If it does not, those lists end up empty or shared with the original. I will assign each one a new `List<long>` built from the source's list after the `Add` call. That way the copy matches the original and later edits to one do not touch the other. A test should clone a populated instance, change the source's lists, and check that the clone's totals stay the same.